The dye-dot puzzle code uses awkward names that make it hard to read and easy to mistype. The cursor field, the dot-value getter, the "last switch type" field (spelled swich_lastType) and several "F0"-suffixed parameters and fields, such as typeF0 on dots and indF0 on button actions, should get clear, consistently spelled names. Behaviour must not change. The level scripts and the tests that touch these members need to follow the new names so everything still compiles and passes.

Today DyeDotScript exposes cursorF0, swich_lastType and get_dotValue, and move takes typeF0. The levels DyeDot0 and DyeDotSimple0 read and write all of these while saving and restoring state for undo, and they pass indF0 through AtmicAction. The "F0" suffix is unclear in meaning, "swich" is a typo, and get_dotValue doesn't match the camelCase style of methods like checkValues. I am renaming these to cursor, switch_lastType, getDotValue, type and btnInd. I am not changing any logic: the refused-switch shake, cursor wraparound at COUNT, and the negative-last-type check in undo all stay as they are. I also update the set_setup doc comment that mentions the getter.

Because these are public fields, every user has to change together. That includes AtmicAction's indF0 field and the dot class's typeF0. Those definitions live elsewhere and probably have more callers, so I'll search the whole project for each old name rather than trust the level files alone. In the tests I only swap names: getDotValue, cursor, and d.type in the Types helper. The existing assertions already pin the behaviour that matters: a refused fourth switch leaves the cursor at 3 but still counts as a step, undo restores the cursor and blacks, and a long press run brings the cursor back to 0. Keeping those unchanged and passing shows the rename is purely mechanical.